KBackup can fail at sign-in when the latest sync in history has a long headline. The tray tooltip then shows "last sync …" plus that headline, which can be longer than NotifyIcon allows, and setting it throws. The app should start normally, with the tooltip trimmed to fit.

Today the tooltip builder in UiText makes "KBackup — last sync {when}: {headline}" when it is not busy and there is a last run, and passes it through Clip with a limit of 127. Clip turns CR and LF into spaces and, if the text is over the limit, keeps max − 1 characters and adds "…". The trouble is that NotifyIcon.Text throws past 63 characters, so a clip at 127 can still be too long. A run with copied files and a couple of errors probably gives a headline long enough to go over 63 once the prefix and date are added. The fix is to clip at 63 and to change the comments, including the worked example in Clip, to match.

To pin this down I want an install test that writes a history.json holding one finished run with FilesCopied, BytesCopied and two Errors, starts the installed exe with --login, and waits for the "started at sign-in" log line. It should then check that the app has not exited and that the log has no "Unexpected problem" entry.